The ancient dungeon battle stage does not run a playable battle. Entering it creates no player team, the current field gets no enemies, and the battle is never started. It leans on a boss intro sequence that probably never plays because the boss model and bundle names are never filled in. On a win it opens the guild endless raid result window instead of the normal reward screen. I want the stage to work like the other PvE stages: spawn the team and field enemies, start the battle, finish cleanly on a win with the reward window, and revive the team on continue.

Today the stage's first battle start locks the map camera and turns on the battle UI when `IsValidBossSequence` is false. Otherwise it shows the boss sequence and releases it. After that it swaps the loading background and starts `_CallActorFieldSequence_Start`. It never spawns actors and never calls `StartBattle`. `OnProcess_GenerateFirstFieldPlayer` only adds an empty `BattleActorDataGroup`, and `OnProcess_GenerateCurFieldActor` yields nothing. A player can load in and nothing fights. The win coroutine opens `OpenGuildEndlessRaidResultWindow`, a result screen from another mode.

The boss intro path looks dead. `_bossModelName` and `_bossBundle` are only ever read, and nothing here appears to assign them, so `IsValidBossSequence` probably always returns false. The `OnCache` branch that fetches, clones and parents the sequence never runs. I'll drop the intro machinery together with its fade constant rather than try to fix it. Wiring up a boss intro this mode doesn't need is more work than removing it. The raid and special dungeon stages are dropping the same fields, which fits that choice.

The other stages in this rework give me the pattern to follow. Each gets `Init`/`Release` overrides that call `InitBattleStage`/`ReleaseBattleStage`, plus a `TryBattle_Win` that calls `StopBattle` and then `handle.TryFinishBattle(BattleFinishType.Win)`. Here `Release` also has to call `ReleaseBossEnvSkill` first, because this stage owns the environmental boss skill state. The win coroutine keeps its 3-second wait and then opens `RewardWindow`.

First start turns on the battle UI, generates the current field's actors and starts the battle. The first field player step sets the current field to `GetStartFieldIndex()` and generates the team through `GenerateBattleTeamMember` using `ActorFSM_Spawn_EnterBattle`. `OnProcess_GenerateCurFieldActor` now delegates to `GenerateCurFieldActor`. `OnCache` keeps resetting `_bossEnvSkill`, the skill count and `_fire_env_skill`, so an earlier run doesn't leak into the next one. It now waits on `LoadBattleUI<BattleUI_AncientDungeon>` instead of firing off an asset load and returning right away, so the UI is loaded before the first start turns it on.

Continue changes meaning. It used to remove the remaining enemies, reset field cost, respawn enemies by play time, fade the field back in and log a game start to analytics. Now it waits a second, respawns the player team and restarts the battle, and the current field's enemies stay as they are. That matches what Daily and Raid do. Dropping the field reactivation is fine only if the field never gets hidden on this path, and I should confirm that. I also need to check whether the `AnalyticsMgr.LogGameStart` call on continue is still wanted somewhere else. The `_CallActorFieldSequence_Start` calls, the camera lock and `UIInLoading.ChangeCountryBG` go away. Any base-class expectations around them still need a look.

A test should cover several things. A fresh entry spawns the team on the start field along with that field's enemies, and the battle actually starts. A win stops the battle, reports a Win finish and opens `RewardWindow` after the delay. Continue keeps the existing enemies and brings the team back. Release clears the env skill before tearing down the base stage. A second entry starts with the env skill count at zero.